GrannySprintScript has small readability issues. GetPuppetReference declares and assigns a throwaway array just to loop over IMS.PM.behaviours. The animator-speed command and client RPC take a parameter named only "s". I want it easier to read and maintain, with no change in behaviour.

In GetPuppetReference I declare a local BehaviourBase array, assign IMS.PM.behaviours to it, and then foreach over it looking for the behaviour named "Puppet". The local adds nothing, because foreach evaluates the collection expression once anyway. Iterating IMS.PM.behaviours directly gives the same traversal and the same null behaviour if PM or its array is missing. CmdSetAnimatorspeed and RpcSetAnimatorspeed both take "s", which hides that the value feeds the "SprintMultiplyer" animator float. Renaming it to "speed" makes the intent clear.

Renaming a parameter does not change the method signatures the networking layer relies on. Only the type and order of arguments matter, so callers passing a float positionally are unaffected. The command still forwards to the RPC and the RPC still sets the same float. I leave the "SprintMultiplyer" string alone, since it probably has to match the animator parameter name. There is no new behaviour to test. Checking that sprinting still scales animation speed on remote clients is enough.